This customer form still points at older shared helpers. Its unsaved-changes prompt takes the program title from SystemWideStringTable.APPLICATION_NAME, and the file imports the ObveTra.Win.InvoiceReports namespace. The form should use the project's current shared sources like the other forms, so the prompt's caption matches the rest of the application.

Right now, when the customer form has been modified, it shows an XtraMessageBox with Yes/No/Cancel. The text is built from CustomerName, UIStringTable.FORM_HAS_BEEN_MODIFIED, txtCustomerName.Text and UIStringTable.ASK_SAVE. The caption comes from SystemWideStringTable.APPLICATION_NAME. Other forms are being moved off their own helper classes (GlobalSetting, CommonFunction, Commons, Base) and onto shared ones such as GlobalVariableInfo. This form should follow, so I take the caption from Prompt.ProgramName. The message text, buttons, icon and the switch on the result stay as they are.

The ObveTra.Win.InvoiceReports import probably isn't needed here any more, so I drop it. I still need to check that nothing else in the file relies on it, or the build breaks. A quick check: trigger the modified-form prompt and confirm its caption is the program name and the Yes/No/Cancel handling still works.